Clicking the 返回 or 保存 label while it is greyed out still runs its action, unlike every other greyed toolbar button. A greyed 返回 or 保存 should do nothing when clicked, so the user cannot leave a screen or save at a moment when that is not allowed.

Both labelSave_Click and labelBack_Click start with a guard that exits when Me.Cursor is Cursors.No. A button is greyed by setting the label's own Cursor to Cursors.No, not the form's cursor. So the guard probably never fires on a greyed label, and the click falls through to subAnDtxg and the rest of the handler. The fix is to test labelSave.Cursor and labelBack.Cursor in their handlers. That matches the greyed marker the labels already carry, so I keep the cursor check rather than switching these two buttons to a different mechanism such as Enabled. Other handlers that still read Me.Cursor may need a look for the same mistake.

The test belongs in EditTests. After ShowEntry, it asserts that labelBack's cursor is No and clicks it. It then checks that labelPlay is still not greyed, which probably shows the entry screen was not left. Next it clicks 英语词句Menu, asserts that labelSave is greyed, and clicks it as well.